Binding a delegate to a method of a nullable value type through a nullable instance, such as assigning n.GetValueOrDefault to a Func<int> when n is an int?, is not rejected today. It should report CS1728 at the method group, like the reference compiler, and not produce a bad delegate.

In the delegate-creation path, once the target method is resolved, the instance comes from grp.ObjectExpr unless the method is static. The only check after that is ERR_ObjectRequired, for an instance method with no object. Nothing stops the receiver from being a nullable type whose method belongs to the predefined optional aggregate (PREDEFTYPE.G_OPTIONAL). So a method group like n.GetValueOrDefault on an int? binds quietly, though a nullable value can't serve as a delegate target without boxing, which loses its Nullable identity.

I'll add a guard right after obj is computed. When obj is non-null, its TypeSym is a NUBSYM, and meth.ClassSym is the optional aggregate, report ERR_DelegateOnNullable with the method as argument and return an error expression. Static methods leave obj null, so they skip the guard. The existing generic-error test theory takes one more row, expecting "(6,41): error CS1728" and nothing else for the Func<int> case.